Level scores never reach the web backend when a level is won. The game only marks the local leaderboard as dirty, and only in some cases, so friends looking up a level's scores do not see the player's result. Winning a level should always send the best score (new or previous) to the backend. We also need proof that the leaderboard for a level the player has unlocked but not yet played shows the player as "You" with 0 points and the player marker. Energy grants should also be checked so that energy is unchanged where no energy is granted.

Today the win handling in `Game` calls `Leaderboard.MarkAsDirty` with `Math.Max(points, info.Points)`, but only inside a condition. Nothing else passes the level's points to `WebBackendHandler`, so the backend never hears about a win. I will call `WebBackendHandler.SetLevelPoints` with the same `Math.Max` value after that condition, so it runs on every win. Using the max means replaying a level with a worse score does not lower what the backend stores. I am not moving the dirty-marking out of its condition, because that guard may exist for a reason I have not checked.

The social leaderboard test needs to show this from start to end. It currently boots through `Program.Main` and attaches the leaderboard to `MainScene.Title`. I want the same test to win level 1-2 afterwards without rebuilding the scene, so it should instead unlock 1-2 and open the map directly, with the content parented under one of the main forms. The `Scene` helpers are getting a map-is-open switch for this. `WinSecondLevel(true)` skips its own unlocking and clearing of `DataStorage`, which would otherwise throw away the loaded data that the leaderboard content relies on. `PlayLevel` can then tap the marker without reopening the map.

The test should cover these points:
- Fetching 1-2 before it has been played gives a third row reading "3", "You", "0", with the "Player" child active.
- After the win, `GameBackend.GetLevelPoints` for 1-2 and the player's id returns 125.
- The language is reset to English after the Dutch check, so the row texts compare correctly.

Separately, `UIProduct` currently sets energy to the product's `energyAmount` instead of adding it, so a smaller amount can even lower energy. I am changing it to add `energyAmount` after raising the maximum. The gift-claim and shop tests will assert that energy stays at 5 where nothing grants energy.